The GameController helper called Floor does not floor. It rounds to the nearest integer, with halves going up, so 2.5 gives 3 and -2.5 gives -2. The price, timer and number displays and the pop-up and message parking positions all rely on that rounding. Anyone reading a call site will assume truncation downward. Please give the helper an honest name and update every caller, with no change to on-screen results.

GameController.Floor returns Mathf.Floor(value + .5f). That is nearest-integer rounding with halves going up, and its own comment already admits the name is wrong. In DKPrice it turns m_value * 100 into cents. It also snaps the starting cursor (offset * m_align * m_scale) and each half-width step to whole pixels. DKTimer and DKNumber lay out their digits the same way, and GameController uses it for POPUPPOSBELOW and MSGPOSABOVE. A reader who sees "Floor" on the cents line will think 3.5 becomes 349 or 350 through truncation. It actually rounds, which is probably what the price display needs anyway, because m_value * 100 can land just under a whole number.

I'll rename the helper to Round and keep the body exactly as it is, so all behaviour stays the same. I won't switch to Mathf.Round: it rounds halves to even, which would shift odd half-widths and negative align offsets. Every caller needs its name updated, and stale comments such as "floored" in DKTimer need fixing too. A test should check that Round(2.5) is 3, Round(-2.5) is -2, and that 3.5 formats as "0350".